The shared home-scene test setup registers only the serial-code and ad-offer texts and the floor-label texts. Home-scene tests that reach the ad points notice lack a master text for it. The setup should also supply that notice text, so those tests can run and check what it shows.

TxHome.NewGame seeds text master rows through SceneKit.Texts with the "h_" and "c_" prefixes. It sets c_9800 to c_9803 to a past date so the serial code and ad offer periods count as over. It also sets h_0101 and h_0103 for the floor labels. It then installs the dungeon, quest and item data. There is no row for c_1500, which is probably the key the home scene uses to format the ad points notice. A test that opens that notice would then hit a missing text or show nothing useful. The fix is to add c_1500 with "{0} ad points" to the same Texts call. Defining it locally in each test would leave the shared setup incomplete for every other home test.

The format keeps one placeholder, presumably for the points count. Tests elsewhere that exercise the notice probably change too. They should check that the shown string is the formatted count, for example that a given point total renders with the value substituted into "{0} ad points".